When a session invokes a script method on a behaviour, the exception handling and calling convention are hand-rolled here and may drift from how the engine invokes scripts elsewhere. Session calls should go through the engine's own calling path, so errors are reported and frames keep running exactly as they do in normal play.

Right now the session picks the method, converts the single argument with Convert.ChangeType under the invariant culture unless the parameter is a string, then calls info.Invoke inside a try. It catches TargetInvocationException and logs the inner exception through UnityEngine.Debug.LogException. If the call returns an IEnumerator, it starts it as a coroutine on the behaviour, then waits SettleTime. This duplicates what the engine does when it calls scripts. Any difference in how exceptions are unwrapped or logged, or in what else the engine does around a call, makes session runs behave differently from real ones.

I'll route the call through Engine.Call(behaviour, info, args) and keep only the coroutine check and the wait. I assume Engine.Call swallows and logs the exception and returns null in that case, so the "as IEnumerator" check still holds. I still need to confirm that in Engine.Call. A test should show that a throwing method logs once and the session continues, and that an IEnumerator method still runs as a coroutine.